The checks in the missionPreparation case for whether lateSubject's item instance and its software code exist report failures with plain MSG.Log, while the same checks elsewhere use various other message calls. These are diagnostics, so they should go through the debug-info channel that the rest of the codebase is moving to.

In the missionPreparation branch there are three guard checks: whether lateSubject is possessed, whether GetPossessedInstance returns null, and whether GetSoftwareCode(false) returns null. Each one logs with MSG.Log and returns early. Related handlers such as planNeuralDiveSession and planResearchSession do the same kind of guarding, but they report through AffWarningInfo, ReportMessageFaster, Warning or Log. So the output of internal sanity checks is routed and shown unevenly. I want all of these to use MSG.AffDebugInfo.

I am changing only the reporting call. The message strings stay the same, and so do the early returns and the order of the checks. The guards still fetch the instance again on each check. That repetition could be tidied, but it is outside this task. The other call sites probably need the same change across their files. A test should check that a missing possessed instance still returns early from missionPreparation and that its message goes to the debug channel, not the normal log.